Several job test classes (the NPC, growth, cash/account and inventory tests, and probably more) each carry their own private copy of the same helper. It polls a condition for up to 400 frames, then asserts that it holds. The copies are identical today, but any change to the polling budget or the failure behaviour has to be made in every file, and they will drift apart. The wait-for-condition step should live in one place, next to the other shared login-job helpers that these tests already use. Every test should keep waiting and failing exactly as it does now.

Each of these test classes defines its own static WaitUntil(Func<bool> Done). The loop runs while i < 400 and Done() is false, and each pass advances one frame with Boot.Frames(1). After the loop it calls Assert.True(Done()). A condition that never comes true therefore costs at most 400 frames and then fails, and the last call to Done() decides the result. The tests already lean heavily on a shared static helper class, LoginJobs, for Click, WaitFor, Label and similar steps. The frame-polling wait is the odd one out: it is copied into NpcJobTests, GrowthJobTests, CashAccountJobTests, InventoryJobTests and possibly other job test files.

The real problem is duplication, not a bug. These tests drive asynchronous round trips: clicks that send requests, replies that change money, items, levels or quest state. So they wait on conditions constantly, and the copies must agree. If one file ever changes the frame budget or the final check, tests in different classes will time out differently for no visible reason.

I'll add a shared LoginJobs.Until(Func<bool>) with the same body: the same 400-frame bound, the same one-frame step and the same closing assert. Then I'll delete every private WaitUntil and point each call at LoginJobs.Until. I'm putting it on LoginJobs rather than a new base class. The test classes already call into LoginJobs, and its existing WaitFor is the path-based version of the same idea, so Until fits beside it. A base class would mean changing each class's inheritance just for one helper. I'm keeping the name generic and taking a plain Func<bool>, so the lambdas move over unchanged. I'll check that LoginJobs has the usings for Func and for xunit's Assert, and that Boot is reachable from there.

Some callers need care. In the slime fight, a lambda captures the loop variable Hit and the local Slime. That still works, because the delegate is evaluated inside Until on each frame before the loop moves on. Several conditions read UI labels through LoginJobs.Label or scan Boot.ScreenText(). Those may return null or throw while a window is still building. The old helper had the same exposure, so I'll keep the behaviour rather than add exception swallowing that could hide real failures. The final Assert.True(Done()) re-evaluates the condition once more, and that stays as it is.

I also need every file that had the private copy updated in the same change. A leftover WaitUntil would still compile but would defeat the point. I'll search the test project for any other definitions, including in files I haven't opened. Once the helper is gone, a file might no longer need its System using. I'll leave that import if other code in the file still uses it.

No behaviour should change. The existing job tests are the check: NPC gifts and store, quests, achievements, attendance, wing and transform growth, cash purchase, and inventory use and equip. They should pass exactly as before with the shared helper. If I want the helper pinned down on its own, a small test could call LoginJobs.Until with a condition that turns true after a known number of frames and check that it returns. Another could call it with an always-false condition and check that it fails with an assertion after the bounded wait rather than hanging.